Several proposal tests still build their data with hand-written INSERT statements: clients, compra-de-dívida transfers, and refinanced contracts with their installments. That skips the business layer, so the stored rows can differ from what the application really writes. Client names, for example, end up in mixed case. It also means the tests rely on column lists that may drift from the schema. I want these tests to create their data the way the application does, through the BoProposta and BoCliente operations, and their assertions to match what those operations actually store.

In this test file, two helpers write directly to tables. `InserirTransferencia` puts a row into PROPOSTA_TRANSFER with a full column list, and the caller passes `PTNRLIB` as 1 and 2. `InserirRefin` puts a row into PROPOSTA_REFIN and then loops to add rows to PROPOSTA_REFIN_PARCELAS. Comments next to the call sites say these tables are written by the part-2 procedures and that a direct INSERT is used here. The other part-2 tests, however, already treat those procedures as the supported path. So these fixtures can drift from what production code stores.

The fix is to route both helpers through the Bo layer. `IncluirPropostaDadosTransf` takes the proposal number, bank, contract, payment value, digitable line, boleto due date, boleto value, discount code, term, liberation code and the four account fields. I pass the same constants as the current INSERT: '001', 'CT', 50, 10 September 2026, 'D1', 10, '237', '1234', '5678', '9'. Other assertions therefore should not need to change. The liberation number disappears from the helper's signature. I assume the procedure assigns it in sequence, so the two calls for BOL1 and BOL2 still come out as 1 and 2. That assumption needs checking against the procedure before I rely on any assertion that reads the liberation number or ordering.

For the refinance case, `IncluirPropostaDadosRefin` takes the header fields: 'CLI', CPF, 'MAT', contract, 1234.5, 99, 12, 9, 2, 7. It also takes a `PropostaRefinParcelas` collection. I build that collection from `Enumerable.Range(1, pParcelas)`, giving each `PropostaRefinParcela` the contract, its installment number, value 99, balance 50, due date on the 10th of month i in 2026, and confirmed value 55.5. Those are the values the loop writes today. The month index only stays valid because the callers pass 2 and 1 installments, well under 12. The file probably already imports System.Linq, since it calls `.Select` elsewhere.

The second effect comes from clients now being created through BoCliente and hierarchy records through the Bo routines in the shared support classes. Those apparently store names in upper case, which is why the support code now builds "CLIENTE " and "PROMOTORA P " in capitals. The assertions here that compare `NomeCliente` against "Fila Cliente" and "Elegivel" have to become "FILA CLIENTE" and "ELEGIVEL", because the value read back is the stored one. I should not make the comparison case-insensitive. Pinning the exact stored form is the point of using the real path.

The comments about writing directly with INSERT are now false, so they go. The shared support classes change alongside this: `PropostaApoio`, `PropostaTeste`, and the esteira stage set through `PropostaApoio.Etapa`. Those edits explain the capitalised names, and they rely on the same Bo operations, so any signature mismatch there also breaks these tests.

Three things should stay pinned by the tests. The consultation that reads transfers has to return both boletos with the historical code attached to the first one and 0 on the second. The refinance query has to return contract C-A with two installments and C-B with one, carrying the same values as before. The queue and esteira listings have to report the upper-case client name together with the unchanged CPF, client code and requested value. If the procedure numbers liberations differently from my assumption, the transfer test is where it will show.